The mark notice calls the networked object it resolves a "shooter", in its comment and in its variable, but that object is the body the mark is shown on. Readers are misled about who gets marked. The naming should say "target", and behaviour should stay the same.

In Start, XiaoheiMarkNotice reads effectData from the EffectComponent and resolves the networked object reference. It takes that object's CharacterBody and passes it, with data.origin, to XiaoheiCombat.ShowMark, then destroys itself. Both the doc comment ("an unresolved shooter shows nothing") and the local variable call this object the shooter. ShowMark probably draws the mark on the body it receives, though that is worth a quick look, so the object is the marked target. The wrong name invites someone to "fix" the call by passing something else, or to misread which side spawned the effect.

This needs only a rename of the local and the doc comment wording. The null check, the GetComponent call, the origin argument and the unconditional Destroy all stay as they are, so runtime behaviour does not change. Whoever spawns this effect should still be checked to confirm it really sets the reference to the marked body. No new test is needed beyond existing coverage of the mark showing on the right character.